The shop purchase test's second buy clicks the second slot in the shop grid. That purchase should instead go through a good that is actually in view, so the click hits a button a player could tap. The test then checks the purchase the way real play would produce it.

Right now the test buys a potion, checks the GP deduction and the popup text, then waits 1.5 seconds for the buy buttons to take taps again. It then runs the Game.exe-style command "click UI Camera/ShopMain/Grid/Slot(Clone)#2/Button" and expects the count of slots[1].itemId to rise by one. The second slot is probably not reliably in view in the grid, so targeting it does not match what a player can tap. The third slot is. I am not going to scroll the grid or change the shop layout. Retargeting the test keeps the fix local and leaves the game code alone.

I switch the command to Slot(Clone)#3. The baseline count and the assertion both move to slots[2].itemId, and I rename the local from drums to plates. The #N suffix is 1-based among like-named siblings and slots is 0-based, so #3 pairs with index 2. The comment gets updated to say the good is in view. The test should pin down that clicking the visible third slot adds exactly one of that item to the stored player.